The try/catch wiring, abort-container creation, used-objects lookup and inner-class header patching in XProcess carry misleading local names. "recover" is used for strings that actually name a TryCatch or a TryCatchEntrance. Other entrances of the same block are called "in other blocks". Parents filtered to have no block at all are also called "in other blocks". There is also a leftover reassignment of the start stage. Readers misjudge what these sections do. Please make the names say what the values are and drop the dead code, with no change to the generated stages, names or links.

The try/catch section of XProcess builds container stages around blocks. For the first entrance of a block it creates an XSherpaTryCatchContainer named "TryCatch: " plus the block and entrance names. The local holding that string is called newrecoverNameWithoutSuffix, yet it has nothing to do with a Recover stage; xRecover is only passed along as a separate argument. The loop over the remaining entrances is worse. It iterates xEntrancesInOtherBlocks, which holds every entrance of the same block except the first. Its parent list is xParentsInOtherBlocks, but the filter is x.Block is null, so those parents belong to no block at all. The entrance stage name goes into recoverNameWithoutSuffix even though it produces "TryCatchEntrance: ". Each name says the opposite of the code beside it, and the comments around them already describe the correct behaviour.

I will rename these to tryCatchNameWithoutSuffix, xOtherEntrances, xParentsOutsideBlocks and entranceNameWithoutSuffix. The rename has to cover every use, including the foreach that patches parents through ReplaceDerivedIds. The string values stay exactly the same, so the generated stage names do not change. The ErrorId = xRecover.NextId!.Value line also stays as it is, along with the behaviour the comment above it describes. This is a naming pass, not a behaviour change.

In the start-stage branch, after xStart is replaced in xStages, xStart is set again from xStagesInBlock.First(...). That re-read comes from the block's own stage list, which probably still holds the record from before the replacement. Any later use would therefore see stale links. As far as I can tell nothing reads xStart after that point in the branch. Only the container is added to xStages and wired up. Before deleting it I still need to confirm that no later code in that scope depends on it. If something does, I should use the replaced record instead of keeping the stale one.

A few single-use locals only add noise. The var name = "TryCatch: Global" for the global container and the null nameWithoutSuffix for XSherpaAbortContainer.Create each feed one call. I will pass the literal and null directly, which reads as clearly and removes a name that says nothing. The null argument should still resolve to the same Create overload. I will check it does not become ambiguous; the compiler will flag that if it happens. In the used-objects closure, allOldONames is the running union of every reachable object name, not an "old" snapshot, so allObjectsNames fits better. The loop condition, the Union and the final Distinct stay unchanged. In the VB code patching, myRegEx becomes innerClassHeaderRegex because it matches the "Public Class <name>_Class" header. The pattern and the MyComputer insertion stay the same.

The same clean-up applies to the compiler test. There, assembly1 has no sibling to tell it apart from, so I will rename it to assembly, including its comment and the CreateInstance call.

Since the intent is zero behavioural change, a test should take a page with a block that has several entrances and no-block parents, plus a Start inside a block. It should compare the resulting stages, names, and NextId/OnSuccessId/ErrorId links before and after. The global "TryCatch: Global" container and the abort containers should come out identical. So should the object-names closure for a process with nested object usage.